The OSV parser no longer lines up with the shared finding model. The other parsers (NVD, GHSA, CSAF, CVE List, vendor feeds) all describe findings with one common set of finding types, alias types, confidence levels and source-claim fields. The OSV parser still uses its own older names for these, so it is out of step with the rest of the pipeline. It should build its findings, aliases and description claims in the same shared terms as the other parsers. That way OSV records merge and de-duplicate with findings from other sources, and nothing downstream needs OSV-specific handling.

Right now the OSV parser sets `Confidence = SourceConfidence.MachineVerified`. It attaches the description claim with a `RawHash:` named argument. `InferType` maps CVE ids to `FindingType.Vulnerability`, GHSA ids to `FindingType.Advisory` and everything else to `FindingType.Other`. `InferAliasType` returns `AliasType.CVE`, `AliasType.GHSA` or `AliasType.SourceNative`. The sibling parsers are moving to a single vocabulary: `FindingType.Cve`/`Ghsa`/`Csaf`/`Vendor`, `AliasType.Cve`/`Ghsa`/`Vendor`, `SourceConfidence.High`/`Authoritative`, and `SourceClaim` parameters named `RawObjectHash` and `RetrievedUtc`. OSV is one of the holdouts, so it has to be aligned.

The mapping is mostly one-to-one. CVE ids go to `Cve` and GHSA ids to `Ghsa` for both finding and alias type. Ids that are neither fall to an OSV-specific member, `FindingType.Osv` and `AliasType.Osv`, and I need to confirm that member exists in both enums. A generic "other" would lose the fact that the identifier is OSV-native. For confidence, GHSA, CSAF and vendor feeds use `High`, and only the CVE List uses `Authoritative`. OSV is an aggregator, so `High` fits. I keep `RetrievedUtc` as it is and rename only the hash argument to `RawObjectHash`. The alias logic stays as it is: the OSV id is added first and the case-insensitive duplicate check drops aliases that repeat it. The prefix checks stay case-insensitive.

The enum and record changes live in the shared model, so every parser has to be updated together or the build breaks. Any remaining references to the old member names elsewhere still need a look. Tests should pin down a few things. A CVE-prefixed id gives `FindingType.Cve` with a `Cve` alias. A GHSA id gives `Ghsa`. A native OSV id such as a PYSEC- id gives `Osv` for both finding and alias. Lowercase prefixes still classify the same way. Confidence is `High`. The description claim carries the raw hash and retrieval time.